The state lookup interface is misspelled as "IStateQueryServie", and the parameter names in the city handler carry the same typo ("stateQueryServie", "lgaQueryServie"). It should be IStateQueryService everywhere, so the name reads correctly, can be found when searched for, and stops spreading into new code.

Today LocationQueryService implements ILocationQueryService, IStateQueryServie and ILocalGovernmentQueryService. The DI setup registers LocationQueryService as scoped and resolves each interface from that one instance. The AddCityCommand handler takes IStateQueryServie stateQueryServie and ILocalGovernmentQueryService lgaQueryServie. The missing "c" is only a naming slip; nothing behaves differently. But it is a public interface name, so every place that references it has to be renamed together or the build breaks.

I'll rename the interface to IStateQueryService where it is declared, on the class's implements list, in the scoped registration, and in the handler. There I'll also fix the two parameter names and their uses in the Access calls. The registration keeps forwarding to the shared LocationQueryService, so lifetime and behaviour stay the same. Other consumers probably use the old name and still need a look. The compiler will flag any I miss. A test resolving IStateQueryService from the container would catch a missing registration.